The custom level browser gives a difficulty estimate from 0 to 100 but shows no plain-language rating for it. Players should see a translated label, from easiest to hardest across five levels, next to the number. That lets them judge a custom level's difficulty at a glance.

CustomLevelStats already turns actions per second into a 0–100 estimate by averaging the normalized difficulty with the highest section's and scaling. That gives a bare number, and nothing maps it to a word the UI can show. I'll add a helper that takes the integer estimate and produces the display string. Placing it here keeps the banding rule next to the estimate itself, so the browser doesn't have to define its own thresholds. The bands are integer division by 20, clamped to 0–4, so exactly 100 falls into the top band instead of a sixth. The clamp also guards against out-of-range input. The label comes from GlobalAutoLoad.Translate with "customlevel_difficulty_" plus the band index. It then goes into a "customlevel_estimateddifficulty" format string together with the number.

Those six translation keys will need entries in the localization tables, and the browser's detail panel will need to call this helper. A test should pin the boundaries: 0 and 19 in band 0, 20 in band 1, 80 and 100 in band 4. It should also check that the number appears in the output.